Pressing Email blocks the hub for as long as the whiteboard export takes, with no upper bound, so a stuck export freezes everything. The handler should give way while it waits, give up after a bounded time, and clean up its watchers either way. Pressing Email again while a send is under way should not start a second export but tell the presenter the board is busy. The tests need to cover this: the busy toast comes first, each recipient still gets exactly one message, and the board files are deleted afterwards.

The test helper Press calls UIElementEvent and treats its return as the end of the work. That only holds while the Email handler sleeps on the calling thread until _exported flips. Once the handler awaits Task.Delay, with the wait capped at 600 steps, UIElementEvent returns at the first await. Assertions on the mail folder, the toasts and the deleted files would then race the handler, and an exception thrown inside an async void method would go unseen.

xunit probably runs each test under its AsyncTestSyncContext, which counts async void operations the same way the short hub's new context does. Its WaitForCompletionAsync result is the exception a handler threw, or null. So I'll have Press cast SynchronizationContext.Current to that type, block on the result, and assert it is null. That waits for every running handler and brings its failures into the test. Waiting on UIUpdated, as the hub used to, is not enough: it says nothing about when the handler ends, and the busy path may never fire it. This needs Xunit.Sdk imported.

For the overlap, I'll split the press into a fire-and-forget step and the waiting one. EmailInto fires Email once without waiting, then presses it again and waits, which covers both handlers. The second press should find _ffwbWatcher already set and probably raises the busy toast. The email test should therefore expect "TeldeTo Whiteboard - Busy, try later!" before the two "Email sent" toasts. It should still see exactly one new message file, and AssertBoardFilesDeleted should still pass.